Two shape-editing dialogs misbehave. In node skewing, when several shapes are selected and one has many nodes (over a hundred), that shape is rebuilt from the wrong points and shifted to the wrong place. In the add-nodes dialog, splitting a segment leaves a duplicate end node. The preview ignores a range or type changed while the dialog is open and draws too few marks. Clearing or closing fails if the user deleted a mark on the slide. Closing while a pick is still waiting leaves it listening to later selections. All of these should behave, with tests covering them.

Start with node skewing. In the preview branch that rebuilds a shape from its nodes via GetShapeNodes and SetShapeNodePosition, the loop runs over the whole of previewPoints and always starts at index 0. Every rebuilt shape therefore gets the first shape's points, and the loop can go past the shape's own node list. The same branch then finds the fixed node by scanning selectedPoints, which holds every selected shape's nodes. So minLeft, maxRight and minTop come from the whole selection, and fixIndex can point into another shape's nodes. The fix is to note currentPointIndex before advancing it and take each shape's slice of previewPoints and selectedPoints from that offset, sized by the shape's own node count. The extremum search then runs only over that shape's points. I'm keeping the existing search and only narrowing its range, because rewriting the placement logic would put the single-shape case at risk.

For the skew test I select a square from 100 to 200 together with a 101-node zigzag running from x 300 to 500. The zigzag is what reaches the rebuild branch, probably. I fix the left edge and skew by 100. The shared bounds run from 100 to 500, so a node drops by 100 times (x minus 100) over 400. The square should come out as 100,100 / 200,125 / 200,225 / 100,200. Zigzag node i should sit at 300 plus 2i across and 150 plus 40 times (i mod 2) plus i/2 down. I pick out the visible results by node count, so the test does not depend on their order.

In the add-nodes dialog, the line-splitting code closes each new freeform by inserting an extra node at the end point, which is why the curve test needed Distinct. Moving the last node with SetPosition instead gives exactly the expected nodes, so I take Distinct out and let the test confirm there are no duplicates.

The preview has several faults. _addRange and _addType are set only from saved settings, so clicking rbAll or rbCount while the dialog is open doesn't change what the preview computes. I set _addRange in ShowPanel and _addType in the type radio handlers. The mark-drawing branch adds a single oval and never records it in _marks. It should loop until _marks.Count reaches marksCount, adding each mark to the list, so that RemoveMarks can find them all later. RemoveMarks calls Delete on shapes the user may already have removed by hand. A COMException in that case should be skipped while the entry is still dropped from the list.

Closing the form now also unhooks app_WindowSelectionChange. Otherwise a pick started with button1 and never finished goes on reacting to later selections. The Single-range branch reads comboBoxNodes.SelectedItem.ToString(), which throws when nothing was loaded because the form opened with no selection. A null-conditional lets TryParse fail and the branch return early.

For the tests, AddNodesForm needs a type parameter that defaults to 0 so existing callers stay the same. The preview test opens in percent mode, switches to count 2 and expects three shapes on the single segment. It then switches to all and expects marks at the centres listed. It deletes one mark by hand, turns preview off and closes, expecting only the original shape left. The pick test unselects everything, clicks button1 and label1, closes, then selects a new rectangle and checks it is still an autoshape. The mark test adds the hand-deleted case before clearing with button3.